On high-DPI displays, a restored window can be judged off-screen even though it is visible, or the reverse. This happens because its saved position is compared against the monitor working areas in the wrong units. The on-screen check should agree with where the window actually appears at any display scaling.

IsWindowOnScreen builds the window rectangle from Left, Top, Width and Height. It then loops over System.Windows.Forms.Screen.AllScreens and compares that rectangle against each screen's WorkingArea. The WPF properties are in device-independent units, but WorkingArea is in physical pixels. At 100% scaling the two match. At 150% scaling, a window near the right or bottom edge of a monitor ends up being compared against too-large pixel bounds, so the check can pass or fail wrongly. The window then gets misplaced or needlessly recentred.

I'll take the scale from VisualTreeHelper.GetDpi(this) and multiply the edges by DpiScaleX and DpiScaleY before the comparison. Converting each WorkingArea to DIPs would also work. Scaling the window's own rectangle once keeps the loop unchanged.

There is an edge case: with monitors at different scale factors, the DPI of the window's current monitor may not match the monitor under consideration. That probably needs a look. A test should check that at 150% scaling, a window fully inside a monitor's working area counts as on-screen, and one placed past it does not.